Two panels in this file compare the session phase against `SessionPhase.Menu`. They should reset when the session logs out. Across the client, phase checks are being unified on a single logged-out phase. These panels should follow that phase so their cleanup still runs when the player leaves the game.

One panel is the prompt, which hides but keeps its chosen and failed state. The other clears its built display-name state and its later flag.

Both panels subscribe to `session.PhaseChanged` and check whether `session.Phase == SessionPhase.Menu`. The first hides `Root` through `Ui.Show`. The second sets `later` to false and clears `built`, so the next showing reloads the current display name. Other listeners in the client check different values: Characters, a `GameSession.SessionPhase.Disconnected`, a `ConnectionPhase.Disconnected`. These are being brought onto `SessionPhase.LoggedOut`. The Menu check here should move to LoggedOut for the same reason.

I'm only swapping the compared value. The handler bodies stay as they are. The prompt still keeps chosen and failed, and the comments about returning to the menu still hold. A Wallet-style "not Playing and not Reconnecting" check would also close these panels during other transitions, and that is more than this reset needs. Still to confirm: that LoggedOut is raised exactly when the player returns to the menu. A test should drive the phase to LoggedOut and assert that the prompt is hidden and that `later`/`built` are reset.